In the live TV player, the programme timer sometimes starts or restarts when it shouldn't. Frame checking also leaks a GPU render texture, and it can fail once stopped if a pending readback completes afterward. The timer should follow only the EPG response, and stopping should release everything cleanly.

Right now the EPG-handling code sets startTimer straight to dataAvailable. That means whenever data is available, the timer gets switched on, even if nothing armed it with the programme's own times. I want startTimer to stay true only if it was already set and the data is there, so I'm changing it to an AND-assignment. That way the EPG answer, which brings its own times, is the one thing that starts the timer. Callers that used to depend on this line turning the timer on will need to set startTimer themselves, and those call sites still need a look.

For the frame check, the stop path calls Release on downsampleRT but never Destroy. Release only frees the GPU memory, so the RenderTexture object itself leaks, and I'll destroy it too. The async GPU readback callback can also fire after stopping, when downsampleRT is already null. After the error check it should simply return. A test should stop the check while a readback is pending and confirm the callback does nothing.